When a membership charge is started with an amount string that is not a number, ChargeNowPayment has no surrounding try block, so the parse failure propagates out of an async void method. That can crash the app mid-payment. Non-numeric amounts should instead be rejected up front with a clear alert to the cashier, before any order or payment is built.

ChargeNowPayment builds the customer data, then a MembershipPayment whose PaymentAmount and Total come from Convert.ToDecimal(MemberShipAmount). Convert.ToDecimal uses the current culture, gives zero for a null string and throws on text that is not a number. Unlike the quick payment paths, this method has no try block, and it is async void, so the exception goes straight to the caller or the synchronization context instead of being handled. I want to validate once at the very top, right after storing addCustomerPopupViewModel. If the amount is non-null and decimal.TryParse rejects it, I show "Invalid membership amount" through AlertManager and return. I use TryParse rather than wrapping the method in try/catch, so a real failure later in the flow is not hidden.

Null stays allowed, because Convert.ToDecimal already turns it into zero. I leave the later Convert.ToDecimal calls as they are, since they only run after the check. TryParse without arguments also uses the current culture, so both parses should agree. I'll update the summary and inline comment. A test should show that "abc" produces the alert and no payment, that null still gives zero, and that a valid amount passes through unchanged.